Several view models in the Demo module use unclear or misleading local and field names. Examples are a field called _communicationTypes that holds a single value, a one-letter p for a parameter, and an alias IParameter for a concrete Parameter class. These make the code harder to read and review. Rename them to say what they hold, and change no behaviour.

In DeviceTreeItemViewModel the backing field for CommunicationType is named _communicationTypes, plural, though it stores one enum value. The method that refreshes it reads the "Communication type" parameter into a variable named p. I rename the field to _communicationType and update both the getter and the private setter that goes through SetProperty. I rename p to parameter in its declaration and where it is passed to GetConfigValueByParameterData. The Enum.TryParse logic stays exactly as it is: when the parameter or its value is missing, or the text is not a valid enum name, the previous CommunicationType is still kept.

The same clean-up fits MeterPropertyViewModel. There the using alias IParameter points at the concrete DB Parameter class, which suggests an interface, so I rename it to Parameter. I also rename result to isNumericUnit, val to text, and the lambda names mfo and i to option and index. These are renames only. Builds and the existing tests should stay green, and no new test is needed beyond confirming the unit-suffix and EnumIndex behaviour are unchanged. I should still check whether any other file refers to the IParameter alias.